An image assigned through the Image property is silently lost on save. Setting it clears both the image URL and the stored encoding, and serialization only writes an Image element when one of those is set. The object also doesn't report itself as non-default in that case. A bitmap set in code should round-trip. Images read back from XML should stay usable after the load finishes, not depend on a stream that is already disposed.

Today the writer emits the Image element only when _imageEncoding or _imageUrl is non-null. The check for non-default state looks at the same two fields. So a bitmap that only lives in _image is dropped, and the object can even report itself as default. I'll add _image to both conditions and leave the existing precedence alone: a URL still wins, otherwise the bitmap is encoded. I want to confirm that the code inside the element actually encodes _image when no encoding text is cached. A test should set Image, write, read back, and compare pixels. A second test should check that a URL still suppresses embedded data.

On read, Image.FromStream is called on a MemoryStream that is disposed right away. GDI+ expects that stream to outlive the image, and the "as Bitmap" cast yields null for non-bitmap formats. Copying into a new Bitmap from a decoded image that I dispose fixes both. The matching reader in the other file gets the same treatment. I'm also replacing the trailing reader.Read() with MoveToContent. That needs checking against how the surrounding loop advances, so no sibling element gets skipped. A read test with an element following Image should pin that down.